The scheduler tests put Quartz's ADO job store in the same SQLite database as the application data, but the server keeps Quartz in a database of its own. The tests should match that separation, so that they catch problems that only appear with two databases.

SchedulerFixture currently builds one SQLite file and runs the module's create_database.sql batches against ConnectionString. That means the Quartz tables sit next to the application tables. Execute always opens ConnectionString, so the recurring-job test counts QRTZ_JOB_DETAILS, QRTZ_TRIGGERS and QRTZ_CRON_TRIGGERS rows in that same shared database. This hides any wrong assumption that the two stores are one file. I want Quartz in its own file, in the same temp directory, exposed as a separate connection string.

I'll give Execute an optional connection string that falls back to ConnectionString. Existing callers keep working, and I avoid writing a second helper. The schema script and the recurring-job count query then pass the Quartz string explicitly. If the count query kept the default, it would look in the app database and fail. The test module's Quartz configuration probably needs to point at the new file as well, and I still need to check that. The test should pin down that the durable job with its cron trigger exists in the Quartz database.